When the experiment runs under a culture that writes decimals with a comma, such as German, the feature:value pairs written to the SVM-Light training and test files come out as "1:0,25". SVM-Light cannot read them, so classification fails or gives nonsense. The files must always use a decimal point, whatever the machine's culture. The run should also stop leaving processes and file readers open after it finishes with them.

The two writers that build SVM-Light lines, one for training documents and one for test documents, build each pair as value[0] + ":" + value[1]. That concatenation formats each double with the current culture, so on a comma culture the file holds commas where SVM-Light expects points. The fix I want is to format each pair explicitly with CultureInfo.InvariantCulture through string.Format with "{0}:{1}". The other way would be to switch the thread's culture for the whole run. I'm not doing that because it hides the dependency and also changes how everything else in the process behaves. The report writer has the same problem with MicroF, MacroF and the per-category rows, so it needs invariant formatting too. Otherwise a comma inside a value splits a CSV field and the rows no longer have seven columns.

While I'm in here I'll clean up resources. The learn and classify Process objects are never disposed once they exit, so each gets Dispose after WaitForExit. GetResults opens a StreamReader and closes it only at the end, so an exception from int.Parse or GetCategory leaks the handle. A using block fixes that, and the hypernym file reader gets the same treatment.

Parsing the SVM-Light output with int.Parse doesn't depend on the decimal separator, since it reads whole category indices. A test should run the example experiment under de_DE. It should check that the training file starts with a label, a space and then an index:value pair that has a point. Every category row should have seven fields, and Micro F should parse invariantly and fall between 0 and 1.